The high scores screen shows its names and scores at the wrong height once the stats screen has been scrolled. If I open the stats, drag the list up, back out, and then open high scores, both columns inside the box start out of place, shifted by however far the stats were scrolled, and can end up clipped or misaligned. The high scores box should always show the course names and each course's best score at the same fixed spot inside the box, whatever scrolling happened elsewhere in the menu.

In the high scores drawing code, both labels inside the group, the right-aligned course names and the left-aligned best scores, set their y position to 22*mul minus scrollVec.y. The high scores box is a fixed-size group, 400*mul by 165*mul, with no scroll view of its own, so nothing on this screen ever sets scrollVec. The value is probably shared with the stats screen, where dragging changes it, and it is not reset when leaving. After a scroll on stats, the leftover offset moves both columns inside the high scores box by that amount.

The fix is to drop the scrollVec.y term so both labels sit at 22*mul from the top of the group. Resetting scrollVec when leaving the stats screen, or when entering high scores, would also hide the symptom. But the high scores box never scrolls, so subtracting a scroll offset there is simply wrong, and keeping it would leave the layout depending on whatever other code does with that vector. Keeping scrollVec intact also means the stats screen can keep its scroll position if that matters there. The vertical slide animation still comes from btnAnimValue in the group rect, so it is not affected. The 999 "--" placeholder logic stays as it is.

The existing test only checked that the expected text was drawn, so it would not catch the offset. The new test needs to open the stats screen, drag, wait, escape, and then open high scores. It should check that the names text still appears and that the scores label's rect.y lands at the fixed value the test expects, 199, with the stale scroll offset making no difference. It is probably worth a look at whether other grouped screens subtract scrollVec in the same way.